Several controls on the lab simulator form never respond. Clicking Next does nothing. The mouse wheel does not scroll the answer-option and image-option panels. Double-clicking the question image and the hot-spot click are ignored.

For image-type-1 drag-and-drop labs with more than one sub-question, placement is checked against the coordinates and correct images of every sub-question in the lab. It should use only the current sub-question's data.

Images are loaded from paths built by hand from the application folder, so they break if that folder path already ends with a separator.

The handlers for the Next button, the two panels' wheel and hover events, and picdragdrop's DoubleClick and MouseDown are plain private subs with no Handles clause. The form does nothing when the user clicks or scrolls, so I take it that nothing wires them up. I will add Handles clauses for the matching control events. That only compiles if those controls are declared WithEvents, which is probably how the designer declares them, but I should confirm it. I also need to search the project for AddHandler calls on these controls. If one exists, adding Handles would make the handler fire twice, and for Next that would save the answer twice.

In butnext_Click, the completion branch calls update_labcompleted() unqualified. I intend to call frmlabsimulator1.update_labcompleted() instead. It is unclear what frmlabsimulator1 is, so I still need to check that it defines update_labcompleted. If it is a form, I also need to check that the call reaches the instance that should record completion.

The image-type-1 coordinate lookup selects from DragNDrop_Imagetype1coord where Qid equals lab_ind, and nothing else. The correct-image check does the same on DragNDrop_Imagetype1subqus with corimage=Yes. When a lab has several sub-questions, both readers return rows from all of them. HasRows can then be true because of a different sub-question, and checkanscorfor_imagetype1 judges the answer against the wrong targets. The comment in butnext_Click says userans becomes yes only after the last sub-question is placed correctly, and that only makes sense if each check is limited to one sub-question. I will add "and SubQid=" & intsubqid to both queries. I am keeping the concatenated style these two queries already use so the change stays small. The flashcard form's explanation query also needs its column name corrected from SubId to SubQID, which suggests the schema spells it SubQID. Access matches names case-insensitively, so SubQid should match.

For image loading, I will replace App_path() & "\" & name with IO.Path.Combine(App_path(), name) wherever this file builds a path. Combine adds a separator only when one is missing, so a folder path that already ends in a backslash no longer produces a doubled one. I considered trimming App_path's result instead, but Combine is the standard call and reads the same at every site. One difference needs care. If a stored image name is rooted, Combine returns it unchanged instead of prefixing the folder. The stored paths are described as relative to the application folder, so that should not arise. A DBNull image column probably fails differently once the value is passed to Combine than it did under string concatenation, and I should check whether any such rows exist.

The same changes are needed in the other parts of the form and the flashcard form. Those include the Handles clauses on butshowans, butreset, butflashcard and butlabmanual, and Path.Combine in the show-answer and hot-spot code. The flashcard form also needs its lab-type list to cover HS and DTMI for explanations.

Tests should cover several things. Clicking Next runs the handler exactly once. The wheel scrolls both panels and stays clamped to Minimum and Maximum. In an HS lab, a left click on picdragdrop places the marker and loads correct.gif or incorrect.gif. For a DTI1 lab with two sub-questions, checking sub-question one ignores the rows of sub-question two. Images load whether or not the application path ends with a separator.